The dungeon window never shows the player's real progress. The server's dungeon-list answer, which carries each stage's clearances, best star and chest states, goes unhandled, and so does the sweep answer. As a result cleared stages can't be swept, and the sweep window never opens with its rewards. The client should take in both answers, and sweeps should count the sweep tickets from the money notice.

Today this handler class registers notices such as DungeonRun and NewGroupMonsterCome, but nothing is registered for MSG_DungeonList_Response or MSG_DungeonRush_Response. Those answers arrive and get dropped. On the dungeon manager's side, mDungeonListSuccess is set once the stage details are built, not when the server's list comes in. GetWipNum returns mWipNum, a field that probably nothing fills from the server. I want two thin handlers that follow the existing pattern. Each reads the PB with msg.ReadPB, checks it for null and passes it on. The list goes to DungeonManager.OnDungeonList, which writes ClearanceTimes and BestStar into each known DungeonDetail, hands the chests to CRegionMapManager.SetChestStatus, sets mDungeonListSuccess and raises GERefreshMapList. The rush answer goes to CRegionMapManager.SetRushList, which the sweep window reads. Records whose sheet id has no detail are skipped.

Several other pieces change with this. mWipNum goes away, and GetWipNum reads the user entity's rush value, so UserEntity needs GetRushValue. The reset on return to login has to clear the success flag and zero every detail's stars and clearances, or a second account would inherit the first one's progress. The test should cover GET_LIST being sent and a cleared stage offering a sweep. A click with no tickets should be refused and send no RUSH. After a money notice with three tickets, RUSH should be sent and wipe_panel1 should open showing the rewards.